When an EJALL cash register receipt goes through the branch that sets every tax gross value to zero, it gets a ReceiptPayment whose payment element list is empty or null. Code further down then fails or skips the receipt. The receipt should come out with a usable, empty list of payment elements.

In this branch the parser builds Taxes from the positions by rate and zeroes each gross value with SetGrossValueToAll(Decimal.Zero). It then assigns a fresh ReceiptPayment through its default constructor. Whether that constructor initializes Elements still needs a look, but the problem points to it being left null. Any later code that iterates or adds to ReceiptPayment.Elements, or serializes it, would then throw a NullReferenceException. The surrounding catch (Exception) might swallow that, and the receipt would be dropped or only partly built.

The smallest fix is to set Elements to a new PaymentElementList inside an object initializer right where the payment is created. Changing the ReceiptPayment constructor would affect every caller, so I keep this change local to the branch. A test should run a receipt through this zero-tax branch and check that ReceiptPayment.Elements is non-null and empty, and that the receipt still comes through processing.